Ammo given by a pack only counts toward a giver when the receiver's storage actually changes inside a running give. Each storage change in that give should be measured from a value read before it lands. Changes elsewhere, and zero shares, should be ignored. Refills of anything other than standard or special ammo should mark the give as a tool refill. Without this, supply credit is guessed rather than measured.

SupplyTracker already holds a running give scope, `_ammo`, with the receiver's storage pointer and a root record. It also has `CompleteAmmo`, which finishes an `AmmoChange`. What is missing is the entry that starts a change when `PlayerAmmoStorage.PickupAmmo` runs. The new prefix will call it with the instance, the ammo type and the amount. It should return null when there is no scope, when the storage is null, when the storage pointer differs from the scope's, or when the amount is zero or less. The postfix's `CompleteAmmo` then does nothing for these cases. `amount <= 0f` is false for NaN, so a NaN amount gets through on purpose and makes the use invalid instead of being silently dropped.

A type other than Standard or Special sets `Root.Tool`. I read the before total with `AmmoTotal` inside a try. If the read fails, I store NaN and call `Note`, so that `CompleteAmmo` marks the use invalid, as it probably does for a failed after read. Tests should cover these cases: a storage that does not match, a zero amount, a NaN amount passing through, the tool flag, and a before read that throws.